The version and profile lookup code in the streaming namespace is hard to read. Its locals carry placeholder names like text, text2, num, num2, num3, num4, flag, flag2, valueFromElement2 and valueFromElement3, and its exception variables are named e2 and e3. Anyone checking the OS, service-pack or language matching rules has to trace each variable back to where it was assigned before the logic makes sense. The public GetOfflineAppData method also has a misspelled out parameter, profleLocation, which callers using named arguments can see. Rename all of these to meaningful names, with no change in behaviour.

At present, GetLocalVersion looks up the resource's RID in offlineInfo through a local named text. GetProfilePath keeps the candidate "<folder>.profile" path in text, and the fallback scan over Directory.GetFiles uses text2. GetVersion keeps the cached or freshly read value in num. The target-matching routine is the hardest part to follow: num and num2 hold the parsed OS Enum and the service pack mask, flag and flag2 record whether the OS and the language matched, num3 is a language id, and num4 is the parsed Ver. The OS detection method uses flag for the 64-bit check, and GetChildByName uses num and flag as its loop index and its found marker.

None of this is a bug. The logic is correct, but the names give no help, and the comments on the service pack mask and the sublanguage rule refer to concepts the variable names don't mention. I plan to rename each local after what it holds. That gives rid, profilePath, file, version, osesEl, osMatches, osEnum, servicePacks, osCode, servicePackMask, languages, languageMatches, langId and ver for the values. The 64-bit flag becomes is64Bit. In GetChildByName the pair becomes i and found, and every exception variable becomes e. The profleLocation parameter becomes profileLocation.

I'm choosing a pure rename over a deeper cleanup, even though the code invites one. GetChildByName's while loop could be a for loop. The repeated ternaries on the 64-bit flag could be folded into a table. The OS-entry loop keeps reusing one string for both the raw and the trimmed service pack text. Restructuring any of that would mix behaviour risk into what should be a review-by-eye change. The ordering rules depend on exact control flow: the first OS entry whose Enum equals the local OS decides the result, and failed parses are skipped and execution continues. I don't want to touch that. So servicePacks keeps being reassigned after Trim and the "0x" strip, exactly as text is today.

I need to watch for name collisions. The OS detection method already has a variable named osCode of type RadeOSCode, but that is a different method, so using osCode as the parsed int inside the target-matching routine is fine. Inside that routine, version is declared only in the Ver block, and the sibling e variables all sit in separate catch scopes. Within the OS loop, the existing local os remains as it is. In GetVersion, version shares a scope with profilePath, and nothing there is called version yet. The Tracer.Rade message strings stay unchanged, so log output is identical.

The parameter rename on GetOfflineAppData is the only part visible outside the file. Positional callers are unaffected, but any call site that passes profleLocation: by name will stop compiling. That still needs a search across the project. The rename to profileLocation is also a source-level change for external consumers of this public method.

Since behaviour must not change, tests should lock in the current results before the rename and pass unchanged afterwards. The cases I'd cover: a profile mask of 0x6 accepting SP2 and rejecting SP1. A ServicePacks value with and without the 0x prefix. A language entry of 0x009 matching both 0x409 and 0x809, while 0x409 requires an exact match. An empty Languages value counting as a match for all languages. A non-numeric Ver returning -1. GetProfilePath preferring the folder-named profile over another *.profile file. GetVersion with fromCache returning a cached -1 until the cache is cleared.